The host's start skips the game's first level and opens the main menu directly, so the resolution script that runs first in the game never runs here. Start should go through that boot level as the game does, so its behaviour is exercised too.

Right now Register maps only Main_menu, missions, their "_LO" aliases and the two temp scenes. Start sets an iPhone 5 screen, registers everything and loads "Main_menu". Its comment already says the real boot stops at Application.genuine, so the first level was skipped to reach a usable menu. The cost is that Resolution_script never runs under the host. I want a "boot" scene registered with the others. It builds one GameObject named "Resolution" carrying Resolution_script, matching this file's habit of naming objects as the scripts expect. That script loads the main menu only once Application.genuine holds. Start should then load "boot" instead of "Main_menu". I could keep Start on the menu and test boot separately, but then the normal entry path would never touch the first level.

The file header and the Start comment need updating. The existing Cobra flight test relies on Start landing in the menu, so it has to register the scenes and load "Main_menu" itself. A new test should run Start for 60 frames and assert that the loaded level is still "boot" with no errors.